When a username, password or command holds characters that encode to more than one byte (for example "jürgen" in UTF-8), Execute builds a malformed request. Fields get cut short and the trailing nulls land in the wrong place. Every field should go out as its full encoded bytes, whatever the configured Encoding is.

Today Execute sizes the request buffer from the character counts: 4 plus username.Length, password.Length and command.Length. It then copies each field with Array.Copy from this.Encoding.GetBytes, using the character count as the length, and advances index by that same count. That only works when one character becomes one byte. With UTF-8, "ü" becomes two bytes, so the tail of a field is dropped and the null separators move. Sizing the buffer with this.Encoding.GetByteCount and writing with the GetBytes overload that targets the request array at index fixes both problems. That overload returns the byte count, so index advances by exactly what was written, and the per-field temporary arrays go away.

The same pattern appears in the other Execute and Login methods, including the ones that send terminalTypeSpeed, so I'll fix all of them together. Empty strings still yield zero bytes plus their separator. A test should set Encoding to UTF8, send "jürgen", and assert that the bytes on the wire are the UTF-8 bytes of that name between the nulls.